In the pairs dialog, when an event has one winner, the pair-number check lets through one number too many. With LowestTeam 1 and 10 teams it accepts 11, a pair that does not exist, so a result can be moved onto it without complaint. The check should treat the upper end as exclusive and refuse a number one past the last pair with the usual "out of Range" message. The scoring test should prove both that this refusal happens and that a valid pair typed afterwards is still accepted.

In the single-winner branch, F_EditPlayers' Tb_PairNbr_Validating refuses pNbr only when it is below LowestTeam or above LowestTeam + Teams.Count. The comment even states that the upper bound is inclusive, so 1 to 11 passes with 10 teams. Teams run from LowestTeam to LowestTeam + Count − 1, so this is an off-by-one. I am changing the comparison to >= and fixing the comment so its example reads 1 to 10. A bigger rework of how the range is worked out is not needed, because the lower bound is already right.

The scoring test currently types another pair into a result's NS cell. Its timer just clicks B_OK and expects no message boxes. I want it to go through the dialog twice. The first time it enters LowestTeam + Teams.Count, the first number past the range. The second time it enters the real target NS pair. The timer has to act the way a user does. It focuses Tb_NSPair, sets the text, then moves focus to B_OK. It clicks only if that focus change succeeds, because a refused validation keeps focus in the box. I stop the timer while the tick runs so a message box opened during validation does not re-enter the handler. I restart it afterwards so the next attempt can run. The list of pairs keeps its last entry, so any later ticks keep typing the valid pair.

The test should require exactly one message, "Pair Number - {PastLast} - out of Range", and afterwards Moved.NS should equal NewNS. That shows both that the refusal happens and that the move still works.